When the program asks Windows to shut the machine down, nothing happens. ExitWindowsEx refuses because the process's token does not have the shutdown privilege enabled. Users who pick the shutdown option expect the computer to actually power off, so the process needs that privilege enabled before the call.

ExitWindowsEx only shuts down or powers off when the calling process holds SeShutdownPrivilege in its token, and that privilege is present but disabled by default. Today the class never enables it, so the shutdown call is refused. The usual fix is a small private routine, AdjustToken. It opens the current process token with TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY, looks up the LUID for "SeShutdownPrivilege", fills a TOKEN_PRIVILEGES with a count of one and SE_PRIVILEGE_ENABLED, and passes it to AdjustTokenPrivileges. That scopes the elevation to this process only, just before shutdown, rather than asking users to run the whole program elevated.

The routine relies on declarations for OpenProcessToken, GetCurrentProcess, LookupPrivilegeValue and AdjustTokenPrivileges, and on a TOKEN_PRIVILEGES structure with PrivilegeCount, TheLuid and Attributes fields. It also relies on Marshal being imported. I still need to check that these exist in this class or a module, and that the shutdown path calls AdjustToken before ExitWindowsEx. A test should confirm that after the call the token reports the shutdown privilege as enabled, and that ExitWindowsEx no longer fails for lack of privilege.